Recipient lists that contain a quoted display name with a comma, such as "Smith, John" <john@example.com>, get broken into two pieces. Both pieces then fail to parse and are silently dropped, so the person never gets the email. Commas inside quotes should not split addresses.

Right now the text has its "<br />" tags swapped for commas and is then split on every comma. Each non-empty token goes through CBMail.GetAddress, and anything that throws FormatException is dropped without notice. A display name like "Smith, John" becomes two tokens. Neither piece is a valid mailbox on its own, so the recipient disappears without a trace. The fix has to be in how the string is split. Catching more exceptions or logging would not keep the recipient.

I'll split with a regex that only matches a comma followed by an even number of double quotes up to the end of the string, so commas inside a quoted section are kept. Empty tokens from doubled or trailing commas are still skipped. I'll also parse each token with MailboxAddress.Parse and update the catch comment to match. Whether CBMail.GetAddress did anything extra still needs a look. An unbalanced quote could make the regex stop splitting anywhere, which is worth checking. Tests should cover a quoted name with a comma, several plain addresses, "<br />" separators, trailing commas, and an invalid entry being dropped.